The DryAir gas definition sets Kappa and SpecificGasConstant through explicit (float) casts of double literals, while the other float members in the same initializer use plain float literals. I'd like this line written consistently so it reads cleanly, with the values unchanged.

Right now the static DryAir field in EmulatedAerofly builds a Gas. Kappa is given as (float)1.402 and SpecificGasConstant as (float)287.058. HeatCapacityIsobar and HeatCapacityIsochore in the same initializer already use the f suffix (1003.5f, 716.442f). The casts are only a style inconsistency. The compiler rounds a double constant cast to float the same way it rounds the float literal, so 1.402f and 287.058f give the same stored values. I'll switch to the suffix form to match the neighbouring members rather than go the other way and add casts everywhere.

The double-typed members stay as they are: ReferenceTemperature, ReferenceViscosity and MeanFreePath, along with the integer SutherlandsConstant. Behaviour doesn't change, so a test would only need to confirm that DryAir.Kappa equals 1.402f and DryAir.SpecificGasConstant equals 287.058f. I'll probably also check other gas definitions for the same cast pattern.